Two sheet-metal commands fail while checking whether they are available when the current design is not a part, such as an assembly, because the check assumes a part. The commands should report unavailable for any non-part design and leave the part behavior unchanged.

Both availability checks in SheetMetalCommandFactory take editor.getContext().getCurrentDesign() and cast it straight to PartInstance to read getPart().getSolidBody(). If the current design is any other kind of DesignInstance, the cast throws. The failure then comes from the availability query itself rather than the command simply showing as disabled. The existing comment in the first block even admits it "treats the current design as a part." For a part, a non-null solid body already sets available to false, and the flattened check and whatever follows it only run when the body is null.

I am adding a type test ahead of the cast, joined with ||, in both blocks. A non-PartInstance short-circuits to available = false and never reaches the cast. I am not wrapping the code in a try/catch, because that would hide the real case and be costlier. I also update the comment. Two tests matter: a non-part current design reports unavailable without throwing, and a part with and without a solid body keeps its current result. Other commands in this factory probably cast the same way and still need a look.